In the visit (atendimento) form, clicking into the registration (matrícula) field wipes the student's name, course, e-mail and phones. Anything already typed, or loaded from a search, is lost just by passing through that field. Student data should be cleared only when it really belongs to a different student.

Right now tb_Matricula.Enter calls limparAluno. Focus alone therefore erases the student fields before anything is known about the new RA. CarregarAluno runs on LostFocus. If the RA exists in alunos, it fills name, course, e-mail and phones from the table and marks novoUsuario as "temCadastro". Otherwise it only sets "novo". The clearing belongs to the moment we learn the student changed, not to the moment of focus.

I will drop the Enter handler and move the clearing into CarregarAluno. When the RA is not found and the previous state was "temCadastro", the visible fields hold a registered student that no longer matches, so they get cleared. When nothing was loaded from alunos, typed data stays. The explicit `novoUsuario = "novo"` goes away, so limparAluno needs a look to confirm it resets novoUsuario; otherwise a new student could stay flagged as registered.

A blank RA still exits early. A test should type an unknown RA after filling the name and check that the name survives, then check that the full flow still saves the student.